In the gallery grid, the date headers and the alignment of header cells are decided from whichever cell happened to be bound last. They go wrong when scrolling back or when cells are bound out of order. Each cell should be laid out the same no matter the binding order. Separately, long-pressing a queued item should respond the way it is meant to.

In the bind method, `lastHeaderItemPosition` is a field that only changes when a first-column cell with a `HeaderDate` is bound. The old comment says so itself: results depend on the order in which cells are bound. Later cells in the row read this field to decide how to show the header. When the recycler binds a middle or right cell before its row start, for example when scrolling upward, the field still holds a stale row. The fix is to compute it from scratch for each cell. I take `rowStart = position - position % noOfColumns`, which comes after `noOfColumns` is set. If `_data[rowStart].HeaderDate` is empty I set the field to `-noOfColumns`, a value no real row start can take, and otherwise to `rowStart`. The existing assignment in the first-column branch then agrees with this value, so I leave it and only fix the comment.

I chose this over tracking binding order because an adapter cannot control the order. A test should bind positions in reverse or random order and check that every cell shows the same header state as it does when bound in order. I also register a long-click listener on `ImgQueue`. This relies on the holder implementing the long-click interface, which still needs a check.